Every node's code generation has to cast each child expression to the compiler's ICodeBlock interface before passing it to the generator's AddSub. This happens in all the binary operators and in statements, arrays, subroutines, functions, forms and blocks. The casts are noisy and repeated everywhere. They also move type checking to run time: a node that cannot be used as a code block only fails partway through generation instead of being rejected when the project builds. I want child nodes passed to AddSub as they are, with no casts, and the generated source left exactly as it is today.

Each binary operator in this file (And, Equal, Eqv, GreaterOrEqual, GreaterThan, LessOrEqual, LessThan, NotEqual, Or, Xor) generates code the same way. It casts the incoming object to DotBasicCompiler.CodeGenerator. It writes "Value lhs = ", then the result of AddSub on the left child cast to DotBasicCompiler.ICodeBlock, followed by a semicolon. It does the same for "Value rhs = " with the right child. Last, it writes the line that constructs the matching expression node from lhs and rhs. The only thing that differs between them is the name of the node type in that final line.

The cast is there because AddSub takes an ICodeBlock while the children are held as tree nodes, probably typed as Value. That makes it an explicit downcast at every call site, and the compiler cannot check it. If some node type does not actually satisfy ICodeBlock, the failure only shows up as a cast exception while generation is running, and only for programs that happen to contain that node. Beyond the operators, the same pattern appears in assignment, call, concat, const, MsgBox, array literals, array elements, user subroutines and functions, forms and blocks.

Keeping the casts and wrapping them in a helper would hide the noise but would still leave an unchecked conversion. What I want is for a Value to be accepted by AddSub directly, so the conversion is implicit and checked when the project builds. That means either the accepted parameter type or the relationship between Value and ICodeBlock has to change in the generator and type hierarchy. I still need to look at the generator to choose between those two. It is the one change that makes dropping the casts compile, and every call site then reduces to a plain AddSub(left), AddSub(right), AddSub(body) and so on. In this file the Generate methods otherwise stay the same: the surrounding Write and WriteLine calls and the emitted strings are untouched.

There are a few edge cases. If AddSub has overloads, passing a bare Value could become ambiguous or bind to a different overload than the cast did, so I need to check its overload set. A null child used to pass through the cast and would still reach AddSub as null, so behaviour there should not change, though it is worth confirming that AddSub handles null the way it did before. Loops that declare their variable as DotBasic.Types.Value or Value, such as the entries loops and the statements loops in Block and FormObject, already have the right static type, so they need nothing beyond dropping the cast.

Everything that calls AddSub with a cast has to change together, or the build breaks wherever a cast targets a type the parameter no longer expects. That covers the files listed above plus any further Generate implementations I find by searching for the ICodeBlock cast. After the sweep, I want no remaining references to ICodeBlock at call sites that still need it as a cast target.

For testing, the key property is that generated output does not change. A test should compile a small BASIC program that uses every comparison and logical operator, along with concatenation, const, assignment, calls, arrays, a sub, a function and a block. It should then check that the emitted C# text matches what the cast-based version produced, including the "Value lhs = ... ;" / "Value rhs = ... ;" shape and the final constructor lines. That generated code should also still compile and run to the same results.